The KMEHR code-list enum wrappers are full of redundant casts and needless temporaries, such as casting a string argument to string in `CDLIFECYCLEvalues.valueOf`. This clutter makes the classes harder to read and maintain. They should be cleaned up without changing behaviour.

In `CDLIFECYCLEvalues.valueOf`, the `name` parameter is already a string, yet it is cast with `(string)name` before being passed to `java.lang.Enum.valueOf` along with the class obtained via `getClassFromTypeHandle`. That cast does nothing. I'm dropping it and leaving the outer cast to `CDLIFECYCLEvalues` alone, because the result of `Enum.valueOf` still needs narrowing. The other enum wrappers in this namespace have the same kind of noise: `(java.lang.Class)` casts on class literals, `(object)` casts in equality checks, temporaries that are assigned and immediately returned or thrown, and one hardcoded loop bound of 251 that should be the array's `Length`.

I'm keeping each edit to pure simplification so that the lookup and error paths stay identical. Overload resolution for `Enum.valueOf` should still pick the same method once the casts are gone. A useful test checks that `valueOf` with a valid constant name returns that constant, and that an unknown name still fails the way it did before.